The test helpers that judge what a control shows are slow, and they miss things. They read pixels one at a time and look only at every second row and column, so a thin line or a one-pixel change can go uncounted. Pictures of the 3D view are also unreliable: the first frame drawn after a change can still carry GL state left by the frame before, such as polygon offset or line modes, so it may not show the current scene. Tests need fast counts over every pixel and pictures of the 3D view that reflect what it currently shows.

Right now `Drawn` and `Differ` step through the bitmap with `GetPixel`, using a stride of 2 in both directions. That means three quarters of the image is never looked at, and each lookup is an expensive call. `Differ` also compares `Color` values with `!=` instead of comparing ARGB integers. `Picture` calls `DrawToBitmap` once for any control. For the GL rendering control, that single draw is the first frame after a change, and it can still hold leftover state from the previous frame.

For the pixel counts I lock the whole bitmap once as `Format32bppArgb` and copy it into an `int[]`, one row at a time, with `Marshal.Copy`. Copying row by row, starting from `Scan0 + y * Stride`, holds up even when the stride is not exactly width times four, whereas one bulk copy would assume it is. With every pixel as an int, `Drawn` becomes a count of entries that differ from `background.ToArgb()`, and `Differ` becomes an index-wise comparison. This is both faster and covers every pixel. `Differ` still assumes both bitmaps are the same size, as its summary says. Counts will now be roughly four times larger than before, so any test that asserts a numeric threshold on these values probably needs a look.

For the 3D view, I could try to reset GL state inside the renderer. That belongs in the production drawing code, though, and is a bigger change. Inside the helper, the simplest fix is to notice when the control is a `GLSharp.RenderingControl`, draw it once into a throwaway bitmap, and then draw again into the bitmap that gets returned. Other controls keep the single draw. I will note in the doc comment why the 3D view is drawn twice, so nobody removes it later as redundant.

A test should check two things. First, that a difference of a single pixel on an odd row or column now shows up in `Differ` and `Drawn`. Second, that two consecutive `Picture` calls on the 3D view after a change give identical bitmaps. The existing tests that rely on these helpers should be rerun, with their thresholds checked against the larger counts.